Two bugs show up when mobs walk their path. A mob whose sprite is drawn facing left never flips, so it walks right while facing backwards. A turn waypoint placed slightly off a tile centre sends the mob to the wrong tile, because the coordinates are truncated rather than rounded. Mobs should always face the way they walk and should turn on the intended tile.

In the mob's Update, flipX is set only when moving left and the sprite is drawn facing right. A sprite drawn facing left, with mobSpriteIsFacingRight false, is therefore never flipped, so it looks backwards whenever it walks right. The fix is to compare the direction of movement with the way the sprite is drawn, in both cases. In the path follower, each waypoint position is cast to int before the Point2D is built. That truncates toward zero, so -7.6 becomes -7 instead of -8. I'll pass the floats straight to Point2D. This probably relies on a float constructor that rounds, which I need to confirm. Scattering Math.Round calls at each call site would be the alternative.

The existing walk test should cover both bugs. I'll set the goblin's sprite to face left and move the second waypoint to (-7.6, -5.6), which should resolve to (-8, -6). Then I'll assert that the mob still passes within 0.5 of that turn. On every frame where CurrentDirection.x > 0.1, flipX must be true. At least one such frame must occur, and none may show the sprite facing back. The currency check stays the same.